Reopening the model-change dialog for a device that is now a 2-channel unit and leaving it with Exit should change no setting. It can currently alter a screen setting, such as item 60 on channel 1, even though the user confirmed nothing. Exit should discard.

The existing test already runs the model change through the modelChangeOToolStripMenuItem menu and checks that the device ends up with the 2-channel settings in DataScreenSetting and the communication flag. What it does not check is a second visit. My guess is that formOptionSet, when it opens or closes for a 2-channel device, writes its own defaults into DataScreenSetting whether or not the user confirms. That would mean a simple look at the options silently overwrites what the user set. The fix belongs in formOptionSet, probably on its load or BtnExit path, so that only the confirming action writes values. I still need to check which one is responsible.

For the test, I continue the existing model-change test instead of writing a new one, because the 2-channel state is already in place there. I set Common.GetDicKey(60, 0, 1) to 3, a value the dialog would probably not pick on its own. Then I open the dialog through the same menu, click BtnExit, and assert that the value is still 3.